When a plan has several unpositioned keyways, the assumptions end up noting only one of them. Each keyway placed as a closed slot centred in its segment should keep its own centring note. That way the final assumptions still explain where every keyway went.

Right now, just before adding the note "键槽未给位置，按闭口槽居中于第N段…", the code removes every string in the `assumptions` array that contains "键槽". The block probably runs once per keyway that needs centring. If so, handling a second keyway also wipes out the centring note written for the first, and only the last one survives. The blanket removal was meant to clear earlier, contradictory keyway notes, not to erase our own centring notes.

I'll narrow the filter rather than remove the cleanup. A note that contains "键槽" is still dropped, unless it starts with the fixed centring prefix, checked ordinally. Other stale keyway notes are still removed. The `ToArray` snapshot stays so that removing while iterating still works. The `ass.Count < 6` cap is unchanged, so with many keyways some centring notes can still be left out. A test should have two keyways without positions and assert that both centring notes are present, that an unrelated earlier keyway note is gone, and that no entries are duplicated.